Several handlers in this form use local names that mislead readers. The menu click handlers call the clicked MenuItem `mForm`, which differs only by case from `MForm`, whose `nOpenTime` the mouse-up handler reads. The mouse-up handler calls a one-second cutoff tick value `newTimer`. The chest export names its per-line string `temp` and its chest count `num`. I want these locals renamed so each name says what it holds. Behaviour must stay exactly as it is, including menu toggling, mouse-up suppression and the exported chest text.

Today `OnExplicit`, `OnCheckMenu` and the layer toggle handler above them all cast `sender` to a `MenuItem` and store it in a local called `mForm`. They then flip its `Checked` state or compare it against `mnuExplicit[0]` or `mnuMap.MenuItems[4 + i]`. The object is the menu item that was clicked, not a form. Just after `OnExplicit`, the mouse-up handler reads `MForm.nOpenTime`, so the two names sit close together and differ only by the case of one letter. Someone reading `mForm.Checked` next to `MForm.nOpenTime` has to stop and work out which is which. That is the main reason for this cleanup.

The other names have the same kind of problem. In the mouse-up handler, `newTimer` is `DateTime.Now.Ticks - 10000000`, one second before now. It is a threshold that `nResizeTime` and `MForm.nOpenTime` are compared against, not a timer. In the chest export loop, `temp` collects one complete output line per chest before `sOut.Write`, and `num` is the chest count for the room, `sRec[i].nDataSize>>2`.

I will rename them to `ClickedItem`, `nCutoffTime`, `sLine` and `nChests`. `nCutoffTime` and `nChests` follow the Hungarian-style prefixes the file already uses, as in `nResizeTime`, `nOpenTime` and `bMouseDown`. `sLine` takes the `s` prefix used for `sOut`, though `sRec` uses it for something that is not a string. `ClickedItem` breaks that style, but it was chosen to read clearly as "the item that was clicked" and to share no stem with `MForm`. I am not renaming `MForm` itself. It is probably referenced from elsewhere in the project, so touching it would spread the change well beyond local scope. Renaming only the locals keeps everything inside the methods where they are declared.

Nothing else has to change, because every renamed identifier is a method-local variable or loop variable. I do need to catch every use inside each method. In `OnCheckMenu` that includes the write into `bDisplayState[(byte)Display][i]`. In `OnExplicit` it includes both the equality check against `mnuExplicit[0]` and the toggle in the else branch. In the export, `sLine` is used in every type branch (Pntr, Gold, Empt, Item) as well as in the room, chest, X, Y and location parts. The `for` header declares `nChests` as a `byte` alongside `j`, exactly as `num` is declared now. A missed occurrence would not compile, and since none of the new names is already in scope, there is no risk of quietly binding to some other variable.

I must keep all logic as it is. The mouse-up handler still clears `bMouseDown` before the early return, and the comparisons stay strictly greater-than against the cutoff. Normal in `OnExplicit` still clears the four layer and property flags without touching Most Recent Copy or Swap. `OnCheckMenu` still records state only for items 4 to 13. The export's header row, padding widths and `\r\n` endings stay unchanged, and the output is still written as Unicode.

Since behaviour should be identical, the check is a regression one. Exporting chests from the same ROM should produce a file byte-for-byte identical to the current output, covering at least one room with pointer, gold, empty and item entries. Toggling layer and overlay menu items, and switching Normal on and off through the layer items, should leave the same checked states and saved display state. A mouse release within a second of a resize or of the form opening should still be ignored, and later releases should still be handled.